The pharmacy dashboard grids bind their columns to DataSyncInfo properties using hand-typed name strings. If a property is renamed or misspelled, the column silently shows nothing and the compiler cannot catch it. The column bindings should be checked at compile time.

Right now DataSyncInfo exposes AlcName, PCName, AppVersion, CartName, LastSyncDateTime and PendingUpdateCount. The grids probably name these as string literals when they set up columns. Nothing ties those strings to the real properties, so a rename compiles fine and breaks the binding at runtime. I'll nest a static Prop class in DataSyncInfo. It holds one const string per bound property, each built with nameof, so a rename either flows through or fails the build. I'm doing the same for ExceptionInfo, ManualOrderInfo and RejectedOrderInfo, so these four dashboard items follow one pattern. I could use a reflection or expression-based helper instead, but const strings keep working in attribute and designer contexts, and there is no runtime cost.

The grid setup code still needs to switch its literals over to Prop members. I need to check every call site for DataSyncInfo columns, because any literal left in place stays unchecked. A test could confirm that each Prop constant resolves to a public property on DataSyncInfo.